The help tool's error hints are keyed to failure names that no longer match the help lookup's failure kinds, for an article that is not found and for a culture the help is not written in. The tool should use the current failure kinds so it builds again and keeps giving the right hint: the culture list, or the closest article slugs.

When the lookup returns no article, HelpTools takes result.Failure. If that is null, it falls back to HelpLookupFailure.ArticleNotFound. It then builds the error from the diagnostic and a Hint. Hint switches on CultureNotCarried, but only when cultures is non-empty, and on ArticleNotFound, which lists suggestions if there are any and otherwise points to help_search. The enum now declares CultureMissing, documented as "the help of the running version is not written in the requested culture", and NotInstalled beside ArticleUnavailable. The article case goes by ArticleMissing. The old names no longer fit, so I rename the references here. I don't add aliases to the enum, because two names for one failure would only confuse later switches.

The behaviour stays the same. The null-failure fallback still maps to the article hint, and the culture hint still needs at least one carried culture. NotInstalled and ArticleUnavailable probably fall to Hint's other arms, which I still need to check. Tests should pin three cases: the culture-list hint, the "Closest articles" hint with suggestions, and the plain help_search hint without them.